File transfer over the "fafaudp" stream host mode does not work end to end. When the receiver picks that mode, the sender does its UDP sending in the middle of handling the incoming IQ, which probably stalls the XMPP connection until the file is done. The receiver writes the UDP data straight to the final file path rather than to its temporary receive file. And if none of the offered stream hosts can be reached, the receiver never reports a failure. A UDP transfer should complete and be saved like any other transfer, and an unreachable sender should produce a failure event.

On the sending side, when the stream-host-used reply names the fafaudp host, the handler registers OnProcFunc_10_Offer and then calls Offer_SendFile_FAFAUdp inline. That call runs on the thread processing the connection's IQs, so anything else arriving on that connection probably waits behind the whole send, including the receiver's own packets and any cancel. I will start the send on a background thread, with IsBackground set so it cannot keep the process alive, and leave the handler registration where it is so acknowledgements have somewhere to go before the first packet is sent. I prefer a plain thread to reworking Offer_SendFile_FAFAUdp into something asynchronous, which would be a much larger change.

On the receiving side, the stream-host loop tries each host and breaks on the first fafaudp or socket connection that works. Errors are swallowed by an empty catch, so when every host fails the method just ends and the UI waits forever. I will set a local flag wherever Recv_SendStreamHostUsedResponse is sent. After the loop, if the flag is still false, I will set ErrorInfo to a message saying the peer's transfer address could not be reached and raise OnFailed. The UDP packet handler also opens RecvedFileStream on FilePath, but the rest of the receive flow probably writes to RecvTmpFilePath and moves that file into place at the end. Writing to FilePath bypasses that. It should open RecvTmpFilePath instead.

The SDK's own sender never offers a fafaudp host, so a test has to play the sender by hand. Alice sends an SI offer and a ByteStreamIq whose host carries mode="fafaudp", then sends UDP packets of the form "SID|offset|bytes" up to the end marker. The test should check that bob's saved LocalPath holds exactly the random bytes that were sent. A second check would be worth having: an unreachable host should raise the failure event.